The test comments across the suite begin with numeric prefixes such as "19:", "20/21:", "24:" or "Job 9:". These point into some outside numbering that the tests do not define and that a reader cannot follow. The numbers also make the comments harder to read, and they go stale whenever the tests are reordered or regrouped. Each comment should just state the behaviour its test checks, with the number gone and the wording otherwise kept. This should hold throughout the test files, including the run tests, so the suite reads the same way everywhere.

In RunTests each [Fact] or [Theory] has a trailing comment that opens with a number and a colon. ClickPlayRunsTheChosenCar and EjectAngleCappedAt90 carry "19:". StillForTwoSecondsOpensGameOver and GameOverWaitRestartsOnMove carry "20:". ScoreAndCoinsFormulas carries "20/21:" and the points theory carries "21:". PauseMenuButtons has "22:", RateLevelStars "23:" and CameraFollowsAndZooms "28:". After each prefix comes a compact description of what the test pins down, for example "holding Space turns the eject line 100 degrees a second up to 90".

The prefixes point into a numbering that nothing in the tests explains. A reader of RunTests can do nothing with "28", and the gaps in the sequence (19 through 23, then 28) make readers wonder what the missing numbers are. The descriptions already carry all the meaning. So I'll drop the prefix and keep every description word for word. Rewording is not the goal, and these comments hold exact figures that the assertions check: 0.2 as the x/y ratio, 1150 score and 100 coins, 6 units, 0.3 a second, a cap of 20. Leaving that text untouched keeps the comments agreeing with the code.

I considered two other options. One is to turn the numbers into xUnit traits so tests could be filtered by them. That would keep the outside numbering alive with no reference to resolve it, and it would touch test metadata, not just comments. The other is to delete the comments entirely. That loses useful descriptions, because names like PauseMenuButtons do not say which buttons are covered or what each one is expected to do. Stripping only the prefix is the smallest change that fixes the problem.

The same pattern appears in the other test files and needs the same treatment so the suite stays consistent. LevelTests uses "24:", "25:" and "26:". ScreenTests and ManagerTests use "// Job N:" on a line of its own above [Fact]. In those two files the "Job N: " part goes and the comment stays on its own line, above the attribute, as it is now. I also need to watch the compound form "20/21:", which has to come out completely, not leave a stray "/21:" behind. I'll check that no comment is left starting with a colon or double space, and search the rest of the project for any other "Job" or numeric prefixes in comments.

Nothing else depends on these comments. Test names, attributes, InlineData rows and bodies stay exactly as they are, and no production code is touched. No code should rely on comment text, though a quick search will confirm that no tooling greps for the "Job" markers.

No new test is needed, since behaviour does not change. The check is that the whole suite still builds and every test is still discovered and passes as before. A search for a comment opening with a number and colon, or with "Job" and a number, should come back empty across the test files.